Several test classes in the DeviceTester test project each keep their own private helper that reads an environment variable with a fallback. Each one also repeats the same default host, port, user, password and SNMP community for the servers that .ci/run starts. ProgramTests has the same copy. If a default changes in one class, the others can quietly drift. Please give every test one shared place for these test-server settings. The current defaults and the environment-variable overrides must keep working exactly as they do now.

ProgramTests has a static Setting helper that returns Environment.GetEnvironmentVariable(name), or a fallback when the variable is unset. It calls it inline for SSH_TEST_HOST, SSH_TEST_USER, SSH_TEST_PASSWORD, SSH_TEST_PORT and SNMP_COMMUNITY. It does this twice for the port: once to build the expected "(SSH)" line in the report and once to fill the settings array passed into the AppDomain. SshTests, SnmpTests and the terminal control test each define the same helper and repeat the same literal defaults. Nothing keeps those defaults in step.

I'm putting the reads in one static TestSettings class. It keeps a public Get(name, fallback) and readonly fields for the SSH host, port, user and password and the SNMP host and community. SnmpTests still needs Get itself, because its v3 theory passes the variable name in as InlineData, and SNMP_V3_AUTHPASS and SNMP_V3_PRIVPASS are only used there. I'm storing the port as an int, since SshTests and the terminal test parse it. ProgramTests then needs SshPort.ToString() both in the assertion and in the string array it hands to DeviceTester.exe.

One small difference: the port is now parsed once, when the class is first used. A non-numeric SSH_TEST_PORT therefore fails in the type initializer for every test using TestSettings, not in one test. That seems fine. The ProgramTests end-to-end test should still find the port in the "Open ports:" section under the same override. The SSH and SNMP tests should pass unchanged with and without the environment variables set.